Solar-system buildings can be placed even when the player lacks the byte, alloy, admin or money points the building costs. The byte and alloy costs are not even read. A build should go through only when every one of its costs is covered, so the point economy holds.

When a solar building is placed, the matching entry in the building list sets `ironcost`, `energycost`, `admincost` and `moneycost` from the negated `*Get` fields. `ByteGet` and `AlloyGet` are never read. The only gate is whether the current eco entry holds enough iron and energy, so point costs never block placement. I read `bytecost` and `alloycost` the same way as the other costs, by negating the Get value, and check all four against `point_data` in the same condition. I need to confirm that `bytecost` and `alloycost` are declared fields and that the deduction further down subtracts all of them.

I keep one combined `>=` condition instead of separate messages per resource. Holding exactly the cost is enough to build, which matches the planet-side checks that I am changing from `<=` to `<`. A building that yields points has a negative cost, so it always passes. A test should confirm that the byte points drop by the cost, that a building costing more admin than is held is refused, and that a building with no point costs is still placed with the points unchanged.